Three menu behaviours are wrong, and the menu tests do not catch them. Clicking the left arrow and then the right arrow again before the page slide finishes leaves the page strip out of line with its pages. Going back to the title scene can let that scene's duplicate GameManager save over the real one's progress and player prefs. With audio disabled, music can briefly be heard while the menu intro hands over to the loop. Each should behave correctly, and each should be covered by a test so it cannot come back unnoticed.

At the moment the menu tests only check end states. The arrow test clicks OnRightArrow, waits, and checks which arrows are shown. It never checks where MenuUI's uiParentNode ends up, so a slide cut short by a quick reverse click goes unseen. The music test mutes audio, waits four seconds, and checks that "menu_loop(muted)" is reported. A volume spike during the intro-to-loop handover would pass as long as it is silent again by the end. The progress test saves right after start and never goes back to the title scene, where a second GameManager probably wakes up, notices it is a duplicate, and may still write its own stale state while being destroyed.

I'll tighten each test around the real failure rather than only the last snapshot. For paging, I record the parent node's localPosition before the first right click. Then I do right, a short left with "wait 0.1", right again, and a full wait. The node should be exactly one page to the left, at first.x minus 1700, checked to two decimal places. That catches both an overshoot and a retarget that stops partway. For audio, I step Engine.Frame 240 times by hand and assert after every frame that the summed volume of musicSourceIntro and musicSourceLoop is zero. That covers the crossfade window that the old four-second wait stepped over, and I keep the final "show" check. For progress, I add "load TitleScene" and a wait before setting the level, player type and completion. The read-back on the next run then shows whether the duplicate overwrote anything.

If any of these fail, the fixes probably belong in MenuUI's slide handling, AudioManager's mute path during the handover, and GameManager's duplicate teardown. Each of those still needs a look.